The cached DPI scale property in WindowPositioner is hard to read. Its getter works through temporaries and `ref` locals, and that hides a simple pattern: return the cached value if there is one, otherwise compute it, store it and return it. I want the getter reduced to that plain form so maintainers can see the caching at a glance. Behaviour must stay exactly the same.

The getter copies the static `WindowPositioner.dpi` nullable into a local and returns it when it has a value. Otherwise it reflects over `SystemParameters` for the non-public static `DpiX` and `Dpi` properties. If either one is missing, it caches a 1.0 by 1.0 point. If both exist, it caches each value divided by 96.0. In both branches it assigns through a `ref Point?` local, builds a wrapped `Point?` by hand, and returns `GetValueOrDefault()`. Nothing is wrong in the logic. The clutter is the only problem.

I'll read `dpi.HasValue` on the field directly and assign the new `Point` to the field directly, so the implicit conversion to `Point?` does the wrapping. Then I return `dpi.GetValueOrDefault()` from the field. A null-coalescing assignment would be shorter still, but it would fold the reflection fallback into one expression and make the two branches harder to follow. The fallback case, where either reflected property is null, still has to cache the 1.0 by 1.0 value so that later calls do not reflect again. The `(int)` casts on the reflected values stay as they are. Nothing else in the file needs to change. A test should pin down two things. The first call and later calls return the same point. When both reflected properties exist, the result equals each value divided by 96.0.